When switching volumes in the chapter list, the switch never finishes properly. The flag marking a volume change in progress stays set, and the volume animation is not stopped after the out animation ends. Volume switching should complete cleanly once the animation returns to rest.

In the chapter list's update, while isVokumeChaging is set, the list is rebuilt through VolumeDisp when leftChapter.VaStep reaches WAIT, and PlayVolumeAnime(false) starts the out animation. The code then waits for VaStep to equal ANIME_END before clearing the flag and calling StopVolumeAnime. The left chapter probably returns its step to NONE once the out animation is over, without ever reporting ANIME_END at that point. If so, the finishing branch never runs and the switch hangs. This is something I still need to confirm in BsGUILeftChapter.

I'll make NONE the completion condition, because that is the rest state reached after the second stage. The other option is to make the left chapter linger on ANIME_END, but that means changing its state machine. One edge case is that NONE is also the step before any animation starts. So it matters that isVokumeChaging is set only once the step has left NONE, and otherwise the flag could clear before the switch begins. This also still needs a look. Related enum uses elsewhere, such as the background texture types, are being renamed alongside. A test should drive a full volume switch and check three things: VolumeDisp runs once at WAIT, the flag clears, and StopVolumeAnime is called once the step returns to NONE.